Two handlers create a DispatcherTimer, set it to tick after 0.3 seconds, and attach Timer_Tick6 or Timer_Tick9, but the tick handler never runs. The delayed follow-up these handlers are meant to trigger never happens. It should fire 0.3 seconds after the event, as the code was written to do.

In two places the code builds a DispatcherTimer, sets its Interval to TimeSpan.FromSeconds(0.3) and subscribes Timer_Tick6 or Timer_Tick9 to Tick. Then it sets e.Handled and calls the other handler directly. One forwards to Student1_MouseLeftButtonDown and the other to LeftTop_MouseDown(class_gird, null). Neither ever calls Start, and a DispatcherTimer that is never started does not tick. So the delayed work in those tick handlers is silently lost. The fix is to call dispatcherTimer.Start() right after wiring the Tick handler, keeping the existing interval and handler.

Once the timer actually runs, it keeps firing every 0.3 seconds unless something stops it. I still need to check that Timer_Tick6 and Timer_Tick9 stop the timer, for example through their sender. Otherwise the work would repeat. A test should confirm the tick runs once, shortly after the event.